In the document select dialog, the object list lets the user choose an item, which hands the selection back to the caller. Editing or viewing the highlighted object is not possible from the list. The caller already handles edit and view for a selection, but the list gives the user no way to reach them. The user should be able to Edit or View the selected item from the list, and it should end the dialog as Select does. The folder dialog, which has no edit or view, must keep working as it does now.

Right now ListPageModel holds one callback, fSelect, which Initialize sets. Its only command is SelectCommand, and that command and the SelectItem subscription both go through _Select. _Select invokes fSelect with fList.Selection and then publishes ActionDone so the dialog closes. The dialog controller has _Edit and _View handlers, but nothing passes them down. The factory's Create, BrowserPageModel.Initialize and ListPageModel.Initialize each carry only the select callback. The cause is plumbing, not a logic fault in the list.

I'll thread two extra callbacks down the same path. Create takes edit and show, BrowserPageModel.Initialize takes edit and view, and ListPageModel stores them as fEdit and fView. ListPageModel then exposes EditCommand and ViewCommand through one helper, _Act, which runs the given callback on the current selection and then publishes ActionDone, as _Select does. I could add two more copies of _Select instead, but one helper keeps the three actions in step. In both Initialize methods the new parameters default to null. That way any caller that passes only select probably needs no change. The folder dialog is the likely one, and I still need to check its call path.

A null callback is the main edge case. _Select uses fSelect?.Invoke and publishes ActionDone even when fSelect is null. _Act has to return early on a null callback, without publishing, so Edit or View never closes a dialog that doesn't support them. Purge must clear fEdit and fView along with fSelect. The view's XAML still needs buttons or bindings for the new commands. Tests should pin three things. Edit and View each invoke their callback with fList.Selection and then publish ActionDone. With null callbacks they do nothing and publish nothing. After Purge, neither command calls its old callback.